On Mono (Linux/macOS), colour and other user settings that still hold their default are written to user.config as empty values. After a restart they come back blank instead of defaulting, so the saved state is broken. All settings should be written with their real values on every platform.

The generated Settings class just inherits Save from ApplicationSettingsBase. On Windows that writes every setting correctly. Under Mono, the provider writes a setting whose value was never touched and still equals its default as an empty value. A later Reload then reads an empty string, not the default. That is probably what a user who never changed a colour such as c1 hits. The fix belongs in Save itself, so every caller gets it. I check for a non-Windows platform by seeing whether Path.DirectorySeparatorChar is not '\\'. Off Windows, before calling base.Save, I loop over PropertyValues and assign each PropertyValue to itself. That marks each value as set, so the provider writes it properly. Windows behaviour stays the same.

The test has to start clean. It deletes this assembly's user.config files under LocalApplicationData and calls Reload. Then it saves a changed colour and checks that the setting comes back as the default.